The launcher's self-update download opens a fresh connection for every ranged chunk request. Each chunk therefore repeats the TCP and TLS setup, so updates are slow and can break on flaky networks or strict servers. Chunk requests should reuse a connection to the update host.

The self-update fetch builds an HttpWebRequest for each range. It sets a UserAgent carrying the assembly version, Timeout and ReadWriteTimeout of 15000, and KeepAlive = false. It then calls AddRange from request.Offset to request.Offset + request.MaximumBytes - 1. Because KeepAlive is off, the ServicePoint closes the socket after every chunk. A download made of many ranged requests then pays a full TLS handshake each time, which costs time and adds chances to fail on each chunk. I plan to stop turning keep-alive off and let it fall back to the default (on), so connections get pooled. I would rather do that than tune ServicePoint settings by hand. The Https/loopback address check, the timeouts, the range and the token.Register(web.Abort) cancellation all stay as they are.

One risk comes with this. Pooled connections are reused only if each response is fully read or disposed. Whatever reads the response after this point probably does that through using blocks, but I still need to check. An abort on cancellation should drop that socket and not poison the pool. A test should send several sequential range requests to a loopback HTTP server and confirm they share one connection, and that the bytes for each range are still correct.